When the scanned repository's code is divided into two halves for the parallel search, the split falls at the character midpoint. It can land inside a method, so that method is broken across both halves and goes missing from the results. Every method should be found intact.

Right now the loader concatenates the text of every .cs file in fullNames, except the skipped designer, AssemblyInfo and Program files, into one StringBuilder. It then sets _content to two strings cut at sb.Length/2 so that two threads can search in parallel. That midpoint pays no attention to code structure. Whatever method happens to straddle it is split between the two strings, and neither thread's search sees a whole method. I want the cut to fall on a file boundary instead, because a method never spans two files.

While looping, I'll record sb.Length before each file's text is appended. Skipped files may leave duplicate offsets, which does no harm. I'll then choose the last recorded start that is at most sb.Length/2. The first recorded start is 0, so a match always exists whenever there is at least one file. If one file holds nearly everything, half may come out as 0, which leaves the first thread with an empty string. That is fine. When fullNames is empty, FindLast returns 0, which is also safe. Any test should confirm that a method sitting across the old midpoint is still found whole.